When a purchase item's rate type is anything other than "M", the pieces count is saved as the invoice quantity but not as the stock quantity. Stock figures then do not reflect the pieces purchased. For non-"M" rate types, stock quantity should equal the pieces, matching the invoice quantity.

Today, while building each item from the grid, the code reads RateType__IT_RateType from column 31. For "M" it sets StockQty__IT_StockQty from the meters, and InvQty keeps the value from column 33. For any other type it only overwrites InvQty__IT_InvQty with Pcs__IT_Pcs and never assigns StockQty. So a pieces-rated item keeps whatever StockQty held before this branch, probably a default or stale value, and stock ends up wrong. The fix is to assign Pcs to StockQty in the else branch alongside InvQty. That mirrors how the "M" branch sets StockQty from meters, so both branches now set StockQty from the unit that matters.

The purchase-return form has the same branching and the same gap, so I'm applying the same assignment there. I'm also updating the comment that describes the non-"M" case. A test should check that with rate type other than "M", 10 pcs and 25.5 mtrs give StockQty 10 and InvQty 10. For "M" it should check that StockQty is 25.5 and InvQty comes from column 33.